Callers such as the PDF view models for Mängel and Parteien have no easy way to show why a posting failed. They should be able to read the transaction's last error directly. Refreshing a record that has no table, for example one built from a document's properties, should also not fail.

Today the transaction only exposes its DbErrorHandler. The new view models that post a Mangel or a Partei have to turn a failed PostUpdates or Commit into a message for the user. Reaching through ErrorHandler for that works, but the interface should offer it plainly. So I add a LastException property to IDataTransaction and implement it as a pass-through to ErrorHandler.LastException. That keeps one source of truth instead of a second stored field that could drift. Callers still have to cope with it being null, so the Mangel view model falls back to a default text.

Refresh currently dereferences record.Table straight away for RefreshQuery and Parameters. A record without a table, as from a document's properties, therefore crashes. It has nothing to reload, so returning false early is the honest answer. A test should check that Refresh on a table-less record returns false without touching the database, and that LastException reflects the handler's last error.